Two targeting bugs. A character whose own type matches its target type, such as Juliane, whose type and target type are both None, ends up picking itself as the nearest target. Stragglers that fall beyond MaxDistance are teleported to the wrong spot: they should land behind the target along its actual flat heading, not somewhere off to the side.

When retargeting, the code gathers every character of the character's CharacterTargetType and takes the closest one by Vector3.Distance. A character whose own type equals its target type, as with Juliane at None and None, is in that set itself. Its distance to itself is zero, so it always wins. I'll drop the character from the candidate set before the Count and OrderBy. Then an empty result leaves CharacterTarget untouched, just as it does today when nothing matches. Filtering at this call site keeps the fix local. Changing what GetCharactersByType returns could affect other callers, and those still need a look. A test should pin down that a None/None character with another None character nearby targets that other one, and that with no other None characters it gets no new target.

The teleport builds its direction from orientation.X and orientation.Z. That looks like treating an Euler rotation as a direction vector. I'll build the flat heading from the yaw instead, as (sin Y, 0, cos Y), so it has unit length. This probably assumes orientation.Y is yaw in radians, which I should confirm. The offset stays MaxDistance minus MaxDistance/2 behind the target, so 200 units back when MaxDistance is 400. A test with yaw 0 should place the character 200 units along negative Z from the target.